Some locals in the SelectFriend list code have meaningless names like num, num2 and obj2. This makes the paging logic in GetDataObject and the item event forwarding hard to read. They should get descriptive names, and behaviour must stay exactly the same.

GetDataObject works out the first data index for a row as PerItemData times index. If that index is below _data.Count, it builds a list starting with that element. It then appends up to PerItemData minus one more elements, skipping any index at or past _data.Count. If the first index is already out of range, the list stays null. The event handler casts obj to PersonDisplayData and passes it to OnItemEvent, and only does so when a subscriber exists. The names num, num2 and obj2 hide these roles, so I'm renaming them to firstIndex, dataIndex and personData.

This is purely a rename, so the bounds checks, the null result and the as-cast (which can pass null) stay untouched. The related files get the same kind of naming cleanup. No new tests are needed, but existing behaviour should still hold: a partial last row and an index past the end returning null.